The pause/unpause audio ducking in `_TinyKeepMain` sets master volume with bare literals: 0.8 when paused, 1 when resumed. These values mean "ducked master" and "normal master", but nothing says so, and tuning them means hunting for magic numbers. The levels should be named and kept in one shared place, and sound behaviour should not change.

Today, when the game pauses, `_TinyKeepMain` plays the pause GUI sound. It then calls `SoundPlayer.AutomateVolume(0.8f, 0.2f)` and applies lowpass automation. On unpause it calls `AutomateVolume(1, 0.2f)`. The 0.8 and 1 are the ducked and normal master levels. Similar cleanups elsewhere replace literals with named constants such as `Timing.SLOMO`, `MAX_WALK_SPEED` and `MIN_SPEED_FOR_ANIMATION`. So I want a `Volumes` holder with `DUCK_MASTER` and `MASTER`, and I'll pass those here. I also considered naming the 0.2f ramp duration and the lowpass values. I'm leaving them for now to keep this step small and limited to volume levels.

The constants must equal exactly 0.8f and 1 so the sound stays the same. `AutomateVolume` takes a float, so `MASTER` should be declared as a float. Other places that set master volume with these literals probably exist and still need a look so they can share the constants. A test should check that pausing ramps to 0.8 and unpausing ramps back to 1, both over 0.2 seconds.